The backup view model's validation checks declare a local `result` for each informational message box, but the value is never read. This adds clutter and likely compiler or analyzer warnings about unused locals. The cleanup should remove that noise without changing what users see: the same messages, buttons, icons and early returns.

Before starting a backup, the view model runs three guard checks. One is that at least one of OptionCheckState, DataCheckState, LogCheckState or StudyCheckState is true. Another is that DestinationPath is not null or empty. The third is that SelectedStudy is not empty when StudyCheckState is true. Each failing check shows an OK-only information box using MessageBoxTitle and the matching text (SelectTypeMessage, SaveLocationMessage, SelectStudyMessage), then returns. Each one also stores the MessageBoxResult in a local `result` that is never used. With only an OK button there is nothing to branch on, so I drop the assignment and call System.Windows.MessageBox.Show as a plain statement. I considered a shared helper, but three one-line calls don't justify one.

This fits the wider cleanup of redundant assignments and pointless ToString calls in the model classes. I'm deliberately not touching behaviour. The DestinationPath check still only rejects null or empty strings, and the path is still stored before confirmation, as the surrounding comments say. A test would check that each invalid state shows the right message and stops before any backup work starts.